When a worksheet is inserted ahead of existing sheets, the defined cell names on the later sheets keep their old sheet numbers. Looking a name up through the workbook then finds the wrong sheet's cell. Names should follow their sheet to its new position, the way 3D formula references already do.

In this file the remove path calls both `_3DRefs.ReplaseIndOfSheet(Index, false)` and `defineCellNameList.ReplaceIndOfSheet(Index)`. The insert path, at the end of the method, only calls `_3DRefs.ReplaseIndOfSheet(Index, true)`. The name list's `ReplaceIndOfSheet` takes only an index, and it only moves names whose `worksheetInd` is greater than that index back by one. Nothing ever moves names forward. After an insert at position 0, a name on sheet B still points at B's old number, so `GetCellByName` reads the wrong sheet.

I'll follow the shape of the 3D-ref helper and give `ReplaceIndOfSheet` an IsAdd flag. The remove call passes false and keeps its current behaviour. The insert path gets a matching call with true, placed right beside the `_3DRefs` one. On add, a name whose index equals the insert index must move as well, because the sheet that sat at that position is now one later. On remove, names on the deleted sheet itself stay untouched, as they are today. The test should set a name on a later sheet, insert a sheet in front of it, and check that `GetCellByName` still returns the right value.